The view-model framework classes no longer build cleanly against the current base library. Several overrides of NotifyOfPropertyChange no longer match the signature of the base method they override. The helper calls that turn a property expression into a name, written as property.PN() and property.GetMemberInfo(), also fail to resolve inside these classes. As a result the validation, error notification and property-dependency helpers in the ViewModel framework do not compile. I want these classes brought in line with the current base API so the project builds again. The behaviour of validation, error notification and property dependencies must stay as it is.

The validating view-model base overrides NotifyOfPropertyChange(string propertyName) with a plain required parameter. The base method now probably declares its parameter with CallerMemberName and a null default. C# lets an override carry its own attributes and defaults, but callers see the override's signature when they bind to it. A no-argument call on this type would then fail, and the member-name inference would be lost. I'll give the override the same CallerMemberName attribute and = null default so it matches. The other framework base that overrides it gets the same treatment.

The other breakage is the expression helpers. ValidateProperty, both NotifyOnErrorsChanged overloads and AddPropertyDependency call property.PN() or property.GetMemberInfo().Name as extension methods. Inside these classes those calls no longer bind as I need. That may be because of ambiguity with another PN or GetMemberInfo on the type hierarchy, or because the extensions moved. I won't chase which overload wins. I'll call the static helpers explicitly as CSUtils.PN(property) and CSUtils.GetMemberInfo(property). That removes any dependence on how extensions resolve, and the meaning stays the same: the lambda yields a member name, which goes to the string-based overload. The sibling view models that used this.PN(() => ...) switch to CSUtils.PN as well. One thing still needs a check: EmptyCheckContext still uses property.GetMemberInfo() as an extension, so it must resolve where that class lives.

Edge cases: with the null default, a call with no argument from outside a property getter receives the caller's member name. Within a property that is the intended behaviour. Existing calls that pass an explicit name or an expression are unchanged. For tests I'd check that ValidateProperty(() => X) and ValidateProperty("X") give the same result. I'd also check that AddPropertyDependency through expressions raises the dependent property's change, and that NotifyOfPropertyChange() called inside a setter reports that property's name.